The main form's event handlers and menu items still carry designer default names such as button4_Click, button1_Click_1, toolStripButton1_Click_1 and beginTransactionToolStripMenuItem1/2. These names do not say what the controls do. That makes the form hard to read and easy to wire wrongly. Give them names that describe their purpose, and keep behaviour unchanged.

Right now startTestConnect falls back to button4_Click when no DSN is set. That handler is really the "Connect to DSN..." dialog behind changeSystemDSNToolStripMenuItem. The options-compare toolbar handler is called toolStripButton1_Click_1. Elsewhere, button1_Click_1 runs the query, button10_Click does the rollback, and beginTransactionToolStripMenuItem1 and 2 are actually commit and rollback. None of this is a logic bug; the names just hide what the code does. I'll rename each handler after the menu item or button it serves: changeSystemDSNToolStripMenuItem_Click, tsbOptionCompare_Click, runScriptToolStripMenuItem_Click, rollbackToolStripMenuItem_Click, and MainForm_Load.

Because this is a pure rename, every reference has to move at the same time. That covers the designer's Click wiring, the direct calls from delegates and OnWindow, the Enabled toggles, and the comments that name the old handlers. Any code reference I miss breaks the compile, so the compiler is the main check here. I still need to look at the designer wiring for the options-compare toolbar button, and at whatever else refers to the Load handler. For testing, I'd confirm that each menu item and button still triggers the same action, that an empty DSN still opens the connect dialog before the test connect, and that commit and rollback still enable and disable the same way.